In the inventory view's area-to-box conversion, a local variable is named as if it held a per-box quantity. It actually holds the total number of pieces, derived from the area divided by the unit area. That name misleads anyone reading or changing the box and piece arithmetic. The name should say what the value is, so the rounding and remainder logic is easy to follow. The displayed results must stay exactly the same.

When package and goodsCodeAcreage are both positive, the code turns the area in weight into a count of pieces. It rounds that count up for non-negative weight and down otherwise. It then divides by package with long division to get box, and takes the remainder for piece. The comments already say that 10 / 0.36 gives 28 pieces and that 28 / 10 gives 2 boxes. Even so, the variable holding that 28 is called perBoxQ, which reads like "quantity per box", the role package plays. That mismatch is the whole problem. I rename it to pieceCount everywhere in this block, including the declaration, both branches, the remainder line and the comment that names it.

This is a pure rename, so behaviour must not move. The Floor and Ceiling around an already truncated long division stay as they are, and so does the sign handling for negative areas. The comments describe that existing behaviour, and I keep them. The variable is local to this block, so nothing else needs changing. A test should pin the existing outputs: 10 with unit area 0.36 and package 10 gives box 2 and piece 8. The negative case gives box -2 and piece -8, and a zero package or unit area leaves both at 0. The M2 cell still shows weight to six places.